The intersection helper that crossing counting and other layout code depend on goes by opaque names, a class `KQm` with a method `qQA`. Callers can't tell what it does without opening it. It should have a descriptive name so the call sites explain themselves and stay easy to maintain.

Right now `CountCrossings` calls `KQm.qQA` with the graph, node and edge item types, and a null affected-items list. It then walks the returned `Intersection` items, counting pairs of edges only when they share no endpoint, judged by source and target. The helper class already has a clear doc comment, and the method's parameters already say plainly what it does: it finds intersections among items of the requested types, limited to intersections that include one of the affected items when those are given. The only problem is the names, which are unclear and make every call site hard to read.

I will rename the class to `IntersectionFinder` and the method to `FindIntersections`. I'm renaming instead of adding a wrapper, so no second entry point drifts out of sync. The signature, the optional `affectedItems` default and the behavior stay the same. Every caller must be updated, including the one that passes `copy.Edges.ToYList()`, and I still need a full search for other uses. A test should check that the crossing count for a known graph is unchanged.